In UIAnimator, the private flag that records whether each animation's rest values have been captured is named `setOPs`. That name is cryptic and hard to follow. It should get a descriptive name so the capture-once logic in setOriginalPositions reads clearly. Behaviour must not change.

Right now setOriginalPositions checks `setOPs`. If it is false, the method loops over `animations`, stores each entry's `originalValue` (localScale for ScaleUp, position for other types), and then sets the flag to true so the capture happens only once. The abbreviation "OPs" presumably means "original positions". That is unclear, and it is also inaccurate, because scale is captured here too, not just position. Renaming it to something like `originalValuesSet` matches the `originalValue` field it guards and says exactly what it tracks.

The field is private with no access modifier. So I need to rename every use inside this class, and I should probably search the rest of the class for any other reads or writes, such as a reset before re-capturing. Serialization does not matter because the field is a private non-serialized bool. There is no behavioural change, so existing animation tests are enough. At most, one test could confirm that original values are captured only on the first call.